The sign-up plugin that sets portal passwords and emails selected contacts is hard to read and maintain. Its locals have opaque names (sa, st, objEntity, cuobjEntity, portalurlEntity, entityfromFetchxml), the token helper is misspelled as geteratetoken, and the email send responses are cast into variables nobody reads. A sibling plugin has the same habits. I want this code cleaned up so names say what they hold and the helper is spelled correctly, consistently across both plugins, with no change in behaviour. Contacts should get the same tokens, portal links and emails as they do today.

The plugin reads a contact-listing record, splits new_listofselectedcontacts on commas, and finds the portal framework by scanning product entities for one whose new_product contains "customer-portal-". It takes the portal address from the first record's new_name, and the template id from cp_signupbycrmorparenttemplate if that attribute is present. Then, for each selected contact, it builds a token through geteratetoken, writes the token and an HTML link into the contact, re-reads the contact for name, username and portal URL, and sends an email either directly or from a template.

The code works, but the names hide what it does. sa is the array of selected contact ids. st is one of those ids. portalurlEntity is not an entity at all but a URL string. objEntity and cuobjEntity are two reads of the same contact. entityfromFetchxml comes from a QueryExpression, not FetchXML. geteratetoken is a typo. I rename these to selectedContacts, selectedContactId, portalAddress, contact, contactrec, item and generateToken. I use portalAddress in the sibling plugin as well, in place of its dynamicCRMURL, so both read alike.

This is a rename only. I am not merging the two service.Retrieve calls on the contact, though that is tempting. The second read picks up firstname, lastname and new_username after the update, and folding them into one read changes how many round trips happen and what data is seen. That belongs in a separate change. I also keep the loop bound exactly as it is, i < selectedContacts.Length - 1, which skips the last element. That suggests the stored list ends with a trailing comma. Whether it always does still needs a look, but changing the bound here would change behaviour. The same goes for the Length > 0 check on the split array, which is always true; I only rename it.

The SendEmailResponse and SendEmailFromTemplateResponse locals are never used, so I call service.Execute directly and drop the casts. One detail matters here: the cast would throw if the response type were unexpected, and without it that no longer happens. In practice Execute returns the matching response type, so this is fine. Likewise, Guid.Parse(st.ToString()) on a string is redundant, and Guid.Parse(selectedContactId) behaves the same. The sibling's Guid.Parse(ContactId.ToString()) gets the same treatment, which assumes ContactId is a string there; I need to confirm that.

Renaming geteratetoken to generateToken is the only change that can break callers. It is public, so every call site has to move with it. I update the sibling plugin's call. Each plugin appears to define its own helper, so I have to rename the definition there too and search the project for any other references. The renamed locals are local scope, so they need no further work. I must not let portalAddress clash with anything else in either method.

There is no new logic to cover, so a test should check that behaviour stays the same. For a listing with a trailing comma, every contact except the empty tail should get new_ispasswordchanged set to false, new_forgotpasswordtoken set to the generated token, and new_portalurl set to the anchor built from the portal's new_name. One send request should be executed per contact: SendEmailRequest when no template id is found, SendEmailFromTemplateRequest otherwise. Beyond that, the build should pass with no leftover references to geteratetoken.